Two local variables in the poker gameplay class have misspelled or oddly cased names. In the routine that sets the active bet session, the string holding the turn announcement is called "debugMassage" instead of "debugMessage". In the method that counts all-in players, the counter is "totalallIn" instead of following camelCase. These names make the code harder to read and search, and they look sloppy to anyone maintaining the file. Please rename them to correctly spelled, consistently cased names. Behaviour must stay exactly the same, and no public member or announcement text should change.

The method that handles the active bet session declares a local string, debugMassage, when playerId is not zero. It then assigns it a different message in each branch: the local player's turn, the waiting-for-match text, and the two branches that build "<name>'s turn" from activePlayers or from playersData. Separately, GetTotalAllIn loops over playerAction, increments totalallIn for every entry whose value is PokerPlayerActionType.all_in, and returns the count. Both are plain typos or casing slips. Neither name is a field or parameter, so renaming them stays inside their own method bodies.

I'll rename every use of debugMassage to debugMessage and every use of totalallIn to totalAllIn. Each variable is local, so the rename can't reach other classes, serialized Unity fields or inspector bindings. I'll still search the file to make sure I catch every assignment and that nothing else already uses these names in the same scope. The waiting text itself reads "Pleast wait for the match to end...", which is also a typo. Fixing it would change a visible string, though, and the task is limited to identifier names, so I'm leaving that literal alone on purpose. The multi-language keys passed to SetTableAnnouncementMultiLanguage stay untouched as well.

There is no behavioural edge case here. The logic, control flow and values are all unchanged. The only real risk is a missed occurrence, which would stop the build, so a clean compile is the main check. If there's a test around GetTotalAllIn, it should keep asserting that the count equals the number of all_in entries in playerAction, for example zero for an empty map. The turn announcements should still appear as before for the local player, for other players, and for the fallback lookup in playersData.